When the live loop in the nav tool offers the DD the plan's section at the bit as the current set point, it fills in the action and the start and end depths. The target tool face it shows is not the one the DD needs. A slide has to begin at the tool face at the start of the section. For a section that turns while it builds, the tool face at the end is a different number. The offered set point should carry the section's tool face at its start, so that accepting it steers the bit along the plan.

The recompute in GeneralModule works through each station b against the station before it, a. It sets b.TF to QuickSurveyCalculator.CourseTF(a.Inc, a.Azm, b.Inc, b.Azm), or to 0 when the dogleg is negligible. That value belongs to the course ending at b, and as the recompute is written it is the tool face at the course's start, kept on the station at its end. A set point taken from the plan begins at the section's first station, so it needs the tool face at the start of the course that follows. Nothing keeps that figure on the start station today. Whatever the set-point code reads there is probably the end value, the wrong station's value, or nothing at all.

The smallest fix is to have the recompute also write the course's tool face onto the station before it as TFA (a.TFA = b.TF) while it already has both stations in hand. Then a station carries the tool face for the course it begins, and the set-point code can read it straight from the section's start station. I prefer this to having the set-point code call CourseTF again on the plan stations itself, which would spread the same sum over two places. I still need to check that the code filling txtTargetTFCur reads TFA from the start station of the section, and change it if it does not. I will also note the changed meaning in the recompute's summary. The last station never begins a course and keeps whatever TFA it had, which is fine because no set point starts there. A straight course writes 0, the same as TF.

The existing test plan cannot show any of this. It holds azimuth at 45° from 1000 ft to the end, so a build with no turn gives the same tool face at both ends of the section. I will give SavePlan an optional Azimuth, defaulting to 45, for the end-of-build and 6000 ft stations. DrillOnThePlan gets the same optional argument and passes it on. Every other caller keeps the old plan unchanged. The station at 1000 ft stays at 45°, so the section from 1000 to 3000 ft turns from 45° to 75° while it builds to 40°.

LiveLoopOffersThePlansSectionAtTheBitAsSetPoints will drill on that turning plan with Azimuth 75. It keeps the old expectations: Slide from 1000.00 to 3000.00, Rotate from 3000.00 to 6000.00, and Accept on the button. It adds txtTargetTFCur, which should read 30.0, the section's tool face at its start.

The figure on the form may depend on which curve the view is on. I will therefore put the form in the state a real start leaves it. That means calling ChangeCurCurve("SURVEY", True) and then RenderTV(0, True), so the look-at point sits on the last survey at 10° before the tick. Otherwise the assertion could pass or fail for reasons unrelated to the tool face.

Still to look at: anything else that reads TF or TFA from a recomputed curve, such as reports and charts. They should not start showing a different number because TFA is now filled in where it may once have held something else. The test should pin down the start tool face of a section that turns. That way a later change that slips back to the end value, or drops TFA from the recompute, fails at once.